When `ProtectionParamsViewModel` is built from a null or empty `ProtectionCollection`, reading `FirstValid` or `FirstDescription` throws. These properties should handle a missing first protection the way `SecondValid` already does, reporting not-valid and no description. That way the view does not crash on an empty collection.

Right now the constructor sets `FirstProtection` only when `CollectionHelper.IsNullOrEmpty(protections)` is false. With a null or empty collection it stays null. `FirstValid` dereferences it directly to read `IsValid`, and `FirstDescription` dereferences it to read `Description`, so both throw a null reference exception. The comments even admit this and point out that `SecondValid` behaves differently. The cleanest fix is to make the first-protection getters match the second one. `FirstValid` returns false when `FirstProtection` is null. `FirstDescription` uses a null-conditional and yields null. I could guard higher up, for example by throwing in the constructor or never building the view model for an empty collection. But other code probably constructs it with empty collections already, so tolerating null in the getters is the smaller and consistent choice.

I'll update both comments to describe the new behaviour. Anything bound to `FirstDescription` should cope with null, and it is probably worth checking how the UI renders that. Tests should construct the view model with null and with an empty collection and assert that `FirstValid` is false and `FirstDescription` is null. A non-empty case should still pass through `IsValid` and `Description`.